This project manager UI source no longer builds against the current libraries. It imports Utilities as if it were a namespace, and it passes the SQL sign-in values with ref where the signature now expects out. It needs to compile again and still read a project's SQL server login as it does today.

The file imports Autodesk.ProcessPower.ProjectManagerUI.Internal.Utilities with a plain using directive, as if it were a namespace. It is a type, so that directive fails. Qualifying every call into it would touch many lines. A using static directive keeps the existing unqualified calls to its members working with a one-line change. In the same file, SqlServerSignIn.GetSqlAuthInfoFromProject is called with ref for server, database, username and password, but its parameters are now out, so the call site has to pass out.

With out, the String.Empty initialisers for sServer and sDatabase become redundant, but they are harmless. The method must now assign all four values, so username and password are overwritten even when the project has no SQL details. I need to check that callers downstream accept whatever the method assigns in that case. The surrounding try/catch still swallows failures. The main test is that the file builds. After that, a SQL-backed project should still yield its username and password, and a project without SQL details should not throw.